DeliveryMethodMode lacks the class-level metadata its sibling business classes carry: a human-readable class name, its table name, its display field, and the SQL used to list its rows. Shared code that relies on that per-class metadata cannot treat it uniformly. Add these members so it matches the pattern.

DeliveryMethodMode inherits BaseBusinessClass and opens straight into its inheritables region. Nothing in the class tells callers its friendly name, that it lives in [Core].[DeliveryMethodMode], that DeliveryMethodModeName is the field to display, or how to produce a list query. Sibling classes such as ObjectSecurityGroup, PurgeTableType, AppUserRegistry and FilterSQLDataType are getting the same "Class Constants" region. So I follow their shape and do not invent a per-class lookup elsewhere. I make ClassNameToText a Shared ReadOnly Property as most of them do, though DeliveryMethod uses a Const. Whether any shared code relies on that difference still needs a look.

The list SQL selects DeliveryMethodModeId plus the name, aliased "Delivery Method Mode Name". A separate ORDER BY fragment sorts by DeliveryMethodModeName so callers can add filters before it. I need to check that those column names match the actual table. The list constants are Private, so only code inside this class can use them. A test should build the list query and confirm it runs against the table and returns both columns, sorted by name.